Several screen test classes each keep their own private copy of a helper that reads one grid row as an array of cell texts, and another test spells the same expression out inline. The copies do not even agree: one turns cell values into text differently from the others. I want a single shared way for every screen test to read a row's texts, behaving the same everywhere, so tests compare rows consistently and new screen tests don't grow yet another copy. The existing assertions should keep checking the same values.

Today the Fiscalizacao tests and the ProcessoAdm tests each have a private Linha(iLinha) that takes the rows of Grade(frmTela) and maps every cell to a string. The Fiscalizacao copy uses CStr on the cell value, while the ProcessoAdm copy uses Convert.ToString. The HistoricoGeral test doesn't have a helper and writes the Cells.Cast/Select chain inline for row 0. The base class TesteTela already has shared helpers such as Grade and Coluna, and Coluna uses Convert.ToString. So the row reader is plainly a missing sibling of Coluna.

I'm moving it into TesteTela as a Protected Shared function that takes the parent control and the row index, the same way Grade, Coluna, Botao and Seleciona take oPai. I'm not keeping it as an instance method bound to frmTela, because the other helpers are shared and take the form explicitly. Staying with that shape keeps call sites uniform: Linha(frmTela, n). For the conversion I'm using Convert.ToString, which matches Coluna and the ProcessoAdm copy. I'm not using CStr. As I understand VB, CStr of a Nothing value gives Nothing rather than an empty string, and it fails on DBNull, while Convert.ToString gives "" in both cases. That is the safer common behaviour for comparing against expected arrays that contain "".

The edge case is the Fiscalizacao test. It switches from CStr to Convert.ToString, and its expected values include empty strings, for example in the columns after index 11. If any of those cells hold Nothing, the outcome now differs from what CStr gave. It should probably become more robust, not less, but I'll run that test to confirm. The ProcessoAdm and HistoricoGeral calls keep exactly the same conversion as before.

Beyond the base class, every call site in the three test classes needs the frmTela argument, and the private copies go away so they don't shadow the shared one. I should also look for other screen tests that repeat the inline row-reading chain. The existing assertions act as the check: the same rows should yield the same text arrays through the shared helper.